When a SEQUENCE OF type is encoded, the event dispatcher reports each item under the name "element". The field that actually holds the items is called elements. Listeners that match events to field names, such as tracing or pretty-printing, get a name that matches nothing. Every sequence-of encoder should report items under the real field name.

Right now each Encode loop over the elements array calls StartElement("element", i) and EndElement("element", i) around elements[i].Encode(buffer). The index is correct, but the name is singular and doesn't match the elements member. A consumer keyed on member names probably treats these events as coming from an unknown component. The cause is only the string literal passed to the dispatcher, so I change the literal to "elements" in both Start and End calls. I leave the loop, the length encoding and the size constraints alone. Start and End have to use the same name, or paired-event handling breaks.

The same pattern appears in many SEQUENCE OF classes across the AddGrpD, DSRC and ITIS namespaces, including MapData_regional, SPAT_regional, WorkZone and SegmentAttributeXYList. I'll search the whole project for the old "element" literal so none are missed, including any Decode counterparts, which still need a look. A test should encode a small sequence of and assert that the dispatched start and end names are "elements" with indices 0..n-1.